The wine-drinking code in the fermentation feature uses local names that don't say what they hold. The Freyja cooldown's remaining time is called `fg`, and the localized wine name is called `bottle`, even though it is the recipe's display name and not an item. The aging-barrel and journal code have the same kind of opaque names and magic numbers, and they are being tidied at the same time. This file should read plainly, with no change in behaviour, messages or arguments.

In the can-consume check, `FreyjaGuard.OnCooldown(player, out double fg)` hands back the remaining cooldown, which is then formatted with `StatusEffect.GetTimeString` into the `$winemaking_wine_freyja_wait` message. `fg` tells a reader nothing. In the drink path, `bottle` holds `Localization.instance.Localize(d.Recipe.NameToken)`, the localized recipe name. It is passed to `$winemaking_wine_msg_discovered` and `$winemaking_wine_msg_drank`. The name `bottle` suggests an item or vessel, which is misleading in code that also deals with vessels.

I'll rename them to `cooldownLeft` and `wineName`. This is purely a readability pass. Every use is local to one method, so the rename can't leak anywhere else. The values, the localization keys, the argument order, including `left` and `d.Size` for the drank message, and the cast to float all stay exactly as they are. I'm not extracting a helper for the localized name. It's computed once per call, and moving it around would turn a rename into a restructure.

Alongside this, the barrel's `TryPut` gets clearer names: `seeded`/`refused` become `wine`/`candidate`. Its literal `2` version check is replaced by `WineData.FormatVersion`. The journal replaces its literal `7` with `Fruit.LegacyCount`, which needs a `using Winemaking.Features.Press`. Those substitutions are only safe if the constants really equal the old literals, so I'll check their values. There is no new behaviour to test. Existing tests around the Freyja wait message and the drank/discovered messages should pass unchanged, and a build confirms no stray references to the old names remain.